The text notes panel loses track of its state in several everyday situations. Inserting a page at or before the one being shown leaves the panel pointing at a different page, and the bookmarks then lead to the wrong pages. After loading text or detaching all pages, the fresh page is not properly selected and shown. Stylus movement can be handled twice after the page is activated. A held button that is released while it is repeating can keep repeating. The shown page, the bookmarks, the pen input and the button repeat should all stay consistent with what the user did.

When a page is inserted at `pos`, the code calls `Pages.Insert` and fires `PageAdded`, but leaves `_selectedPageIndex` and the bookmarks alone. Every page at or after `pos` moves up one place, so a stored index or a `Bookmark.Page` of `pos` or higher now names the page before it. I raise `_selectedPageIndex` when `pos <= _selectedPageIndex`, so inserting exactly at the shown position still follows the shown page. I also raise each `BookmarkTabItem` whose page is `>= pos`. I write the backing field directly, not the setter, because nothing visible changes; the same page stays shown. When nothing is selected the index is -1, and a valid `pos` can never be at or below it, so that case is left alone.

`LoadText` and `DetachPages` clear `Pages` and call `AddNewPage`. Today the stored index survives the clear, so the `SelectedPageIndex < 0` check after adding fails, and the new page is never selected or activated. `DetachPages` only calls `UpdatePageContent` and never deactivates the old page. Going by the comment about the TextBox, deactivation probably both saves the text and unhooks the page. So in both methods I deactivate the shown page before clearing and set the field to -1. That way the returned pages hold the latest text, and `AddNewPage` selects and shows the new page on its own. I reuse that existing path rather than call the setter myself.

The pen tablet attach is reached from both Activate and ActivatePage, and each call adds `PenTablet_StylusMove` again. A single `DetachPenTablet` then leaves a handler behind. Calling `DetachPenTablet` first makes the attach idempotent: removing a handler that is not subscribed does nothing, and we always end with exactly one. Guarding with a flag would also work, but detach-then-attach needs no new state.

The repeat timer copies `repeatingFunctions.Keys` and replays each function through `ProcessFunction(fun, true)`. With `on` true, that path adds `fun` to the dictionary if it is missing. If the user releases the button between the snapshot and the replay, the release removes the function and the replay puts it back, so it repeats forever. I set a `[ThreadStatic]` flag around the replay loop and skip the add while it is set. Because the flag is per-thread, real presses on other threads still register during a replay. This probably relies on `ProcessFunction` checking the dictionary on the calling thread, which I should confirm. The notes control has the same timer pattern and needs the same guard, as well as the same insertion and attach fixes.

Tests should cover several cases. Inserting before and at the shown page keeps the same page shown and keeps bookmarks on their pages. After `LoadText` and `DetachPages`, the single new page is selected, and the detached pages carry unsaved edits. Activating twice and detaching once leaves no stylus handler. Releasing a function during a replay stops it from repeating.